The Office 365 sign-in handler is named button13_Click, but the button named button13 actually copies the job text and uses button13_Click_1. This mismatch confuses anyone who reads the form code, the callers that trigger sign-in, or the tests. The handler names should match the buttons they serve, with no change in behaviour.

Today the connect button, buttonConnect, is wired to button13_Click, which opens the LoginOffice365 dialog. The real button13 copies textBox1.Text to the clipboard through button13_Click_1, and it skips an empty box because Clipboard.SetText throws on empty text. Several places trigger sign-in by calling button13_Click(null, null) when connecting_thread is false: the save path, the job-picker path, and code in other files. So every reader has to remember that "button13" there means "connect". I am renaming the sign-in handler to buttonConnect_Click and letting the copy handler take the plain button13_Click name. I am not renaming the button13 control itself, which would mean designer changes beyond the event wiring.

The two renames overlap on the name button13_Click, so every reference has to move together. That covers the designer's Click subscriptions for both buttons, every internal sign-in call site, and the tests. The tests call handlers by name through reflection, so a name I miss fails only when the tests run, not when the project compiles. I will search the project for any remaining button13_Click_1 or button13_Click references. The existing tests should still pass after the renames: cancelling the login leaves "Not Connected", and copying an empty box keeps the earlier clipboard text.